The shop refresh loop in the item purchase screen uses a flag called `achieve` to mean "this entry is sold out". That name reads as if it were about achievements, so anyone reading the tool and chest branches has to reverse-engineer what it means. Rename the flag so it says what it tracks, with no change to how items are counted, priced or displayed.

Inside the loop over the nine shop entries, a local boolean starts as true for each entry. For the first five (tools), it becomes false as soon as one of the four copies, ids 0 to 3, is missing from `AF.User.Exist("shop_item", ...)`. For the later entries (chests), it is set from whether the stored `chest` level reaches 4, or set to false otherwise. When it is true, the description is replaced with string row 7, and for chests the display sprite becomes `GearList[1125]`. So the flag means "sold out", and the existing comment already calls it that. The name `achieve` points a reader toward some achievement system that has nothing to do with this.

I'll rename it to `soldOut` everywhere it appears. That covers the declaration, the assignment inside the tool loop, the tool check, the chest assignments in both branches, and the chest check. It is declared inside the loop body, so nothing outside the method can depend on it, and no other files need edits. I'm keeping the `== true` comparisons as they are, because simplifying them would mix a style change into a pure rename.

Behaviour must stay identical. The `boughttime` counting, the level threshold and the sprite choice are all untouched. A quick check is enough: compile it, then open the shop once with some fully-bought tools and some level-4 chests, and confirm they still show the sold-out text and sprite.